The runway-awareness callouts for 300, 500, 1000, 1500, 2000 and 2500 metres do not trigger on the real distance to the runway end. Each window's lower bound is checked against a `Testing` value instead of `dist200`. As a result, the sound worker starts at the wrong times or not at all. Each callout should start only while the current distance is actually inside its window.

Inside the `!bgwSound.IsBusy` block, each callout condition converts `dist200` from nautical miles to metres by multiplying by 1852 and checks the upper bound against it. The lower bound multiplies a different variable, `Testing`, by 1852. The window test is therefore half real and half driven by whatever `Testing` holds. That can keep a callout from firing even when `dist200` is inside the band, or let it fire when `dist200` is merely below the upper limit. The fix is to use `dist200 * 1852` on both sides of every window, so each test becomes a true 200–300, 450–550, 950–1050, 1450–1550, 1950–2050 or 2450–2550 metre band. I'm leaving `Testing` itself alone. What it is used for elsewhere is unclear and still needs a look before anyone removes it.

The existing structure otherwise stays as it is. The 300 check stands as its own `if`, and the 500 through 2500 checks form an else-if chain. Each one is still gated by its `raas` flag being false. The `&` operator is non-short-circuiting, but with these plain comparisons that makes no difference. The bands don't overlap, so at most one branch in the chain can match. A test should set `dist200` to values inside, just outside, and exactly on each boundary, with `Testing` set to a different value. It should confirm that `bgwSound.RunWorkerAsync` starts only for strictly interior distances whose flag is false.